LayoutManager's two public link-state checks are called zqy and zqu. The names say nothing: callers and tests cannot tell which one reports a failed link and which reports an open port. I want them to have names that say what they report, so the link code and its tests read clearly without going back to the doc comments.

Today zqy returns the failed flag, which is set once a request has lost the link. zqu returns whether stream is non-null, meaning a port is open. The doc comments on TryRequest and ReadBlock point readers to "zqy and zqu" to tell a failed link from a closed one. That only works if the reader already knows which is which. I'll rename them IsLinkLost and IsOpen, after what each one returns. I'm keeping them as methods rather than turning them into properties, so every call site only needs its name swapped. Their bodies stay exactly as they are.

The doc comments that mention the old names need updating with the same wording. The link tests call both methods and must use the new names. Other callers across the project probably exist and still need a look, since the project only builds if every one is renamed. No behaviour changes, so the existing assertions should keep holding as they are. For example, after a refused ReadBlock the link is still not lost and is still open, and after a timed-out detect the port is not open.